Several names in the game code are misleading or misspelled, and that makes the code harder to read than it should be. The fire projectile class keeps its texture in a field named after the dragon. The points-display update method has a typo in its name. The cloud-spawning flag reads as "add or don't add" but really means "don't add". The reward class uses a local named like its own points field. I want these renamed so each name says what it holds, with no change in behaviour.

Right now the Ogien class holds its fire sprite in a field called imgSmok1. That name copies the dragon's texture fields: smok.imgSmok1 through imgSmok4. Because of it, the load line ogien.imgSmok1 = content.Load("ogien") reads as a copy-paste slip. In the game page, UaktualnienieIlosciPounktow has a stray letter. DodanieChmur uses dodajNieDodajNowaChmure, where true means "do not add", and a comment opens by warning about that. In the reward class, the random roll from rn.Next(1, 1000) goes into a local called punkty, which shadows the field this.punkty. The thresholds then compare the local, and the assignments write to this.punkty. It works, but it is easy to misread.

I'll rename each one in place and keep the logic as it is. The texture field becomes imgOgien, updated at its declaration, in Ogien's Draw, and at the content-load site. The method becomes UaktualnienieIlosciPunktow, updated at its definition and at its call after CzytanieGestow. The flag becomes nieDodawajNowejChmury, so its true value matches its meaning. That lets me trim the comment to just the rule: no cloud before the first jump, and after that only when no cloud has Y < 0. The roll becomes losowanie, and the comparisons against 750 and 950 stay exactly the same.

These fields and methods are public or private members, so I still need to search the project for any other use of imgSmok1 on Ogien or the old method name. A build will catch any I miss. No behaviour changes, so existing play should look the same. A useful test would pin the reward buckets (under 750 gives 10, 750 to 949 gives 25, 950 and up gives 50) and check that clouds spawn only after the first jump.